When an employee has leave on more than two consecutive days in BioStar, syncing BioStar leave to LANVATIA does not produce one leave record for the whole run. Two consecutive days merge correctly, but a third consecutive day is not folded into the same record, so a continuous absence shows up wrong on the sync screen and in the leave list. Any unbroken run of same-type leave days for one employee should become a single row and a single leave entry covering the first to the last day. All the source results should still be marked as synced.

The merge loop in the export code walks the built table with an anchor row at iIndex and a candidate row at k. When both rows have the same sUserID, it takes the anchor's LoggedTime as dtEmployee and checks whether the candidate falls on the next day. On a match it removes row k, so that LoadGridViewRows does not add it as a separate grid row, then sets iIndex = k and increments k. After RemoveAt(k), the row that followed has already moved into position k. Moving the anchor to k and stepping k therefore points the anchor at a row that was never merged, and skips the row that just shifted down. With two days this goes unnoticed. With three, the third day is probably either skipped or compared against the wrong date, and it ends up as its own entry.

I'll keep iIndex fixed on the first row of the run and let k stay put after the removal, so the shifted row is checked next. Adjacency should be measured from the end of the range merged so far, endDate, not from the anchor's own LoggedTime. Otherwise day three would be compared with day one and fail. I still need to confirm that endDate is advanced to the candidate's date on each merge, and that it is reset when a new anchor starts. If it isn't, runs for different employees or leave types could bleed together.

The test should extend the existing run to the 6th, 7th and 8th with the same nTAResult, and keep the 9th with a different nTAResult. It should assert exactly two leaves: 2024-05-06 to 2024-05-08, and 2024-05-09 on its own. That shows the run merges fully and stops at the change of result. It should also keep asserting that no TB_TA_RESULT row for that user is left with isSyncToLANVATIA null, so merged-away rows are still flagged.